The "no help available yet for the language …" messages in the shutdown and restart help should name the preferred language from the language list the application currently holds. Today they read the first language through a bare reference to the list instead of the application's own list. When that list is swapped at run time, for example by the new tests, the message could name the wrong language or stop building.

In the shutdown and restart help branches of Befehl, the fallback text puts the first entry of Schbrahckn into Grund. That entry is the preferred language, and the text says no help (and, in the restart case, no test feedback) is available for it yet. The reference is unqualified, while the same branch already reads Annwenndunnk.Prühfunnk through Annwenndunnk. The new rule tests set Annwenndunnk.Schbrahckn to another list, for example one starting with "Deutsch", "Röhmisch", and put it back afterwards. So the current list probably lives on Annwenndunnk, and these messages should read it from there. Qualifying the reference as Annwenndunnk.Schbrahckn(0) makes it match how Prühfunnk is read. A module-level copy or alias is not a good alternative, because a copy would go stale when tests or the /SPRACHE switch change the list.

The conditions and the rest of the wording stay as they are. An empty list would still fail at index 0, and I am not changing that. Other parts of the project may still use the bare name, which needs a look. A test should set Annwenndunnk.Schbrahckn to a list whose first entry is unsupported, capture the console, and ask for the shutdown or restart help. The message should then name that first entry, and for the restart help it should include the feedback clause only when Prühfunnk is on.